The PTZ protocol classes carry needless clutter where they build delayed command sequences. In this protocol's free-move and set-preset paths, a throwaway local variable is declared, assigned a new DelayedCommandItem, and then added to the list, two lines for each packet. Elsewhere, a constant name is misspelled as "Repeate". These are small things, but they make the protocol code harder to read and keep consistent. The wanted outcome is cleaner code with correct names and exactly the same bytes on the wire.

Right now the free-move handling declares a DelayedCommandItem named tmp at the top of the block. After each Fill6BytesPacket call it assigns a new item built from this.data and this.length, and then adds tmp to cmd. The set-preset branch does the same with Fill5BytesPacket, using commands 0x06 and then 0x05, each with a delay of 10. The variable is never read anywhere except in the Add call that follows it, so it adds nothing but noise. The plan is to pass the new item straight to cmd.Add and drop the declaration.

One thing needs checking: whether inlining changes when the snapshot is taken. The comment says the item is built from the current packet contents before Fill6BytesPacket overwrites the buffer. With the inline form, the constructor still runs before the next fill call, so the order is unchanged. The only open question is whether DelayedCommandItem copies the buffer or keeps a reference to it, and inlining changes nothing either way. The serialize step, the Array.Copy into this.data and the length update all stay as they are. The same tidy-up goes with the rename of RepeateRate to RepeatRate in the Manchester protocol, including its doc comment. That constant is private, so the rename probably stays inside that class.

Since nothing should change in behaviour, the test should pin the exact serialized buffer and length for a free move and for a preset set. That means both packets in order, with a delay of 10 each. In the free-move case, the 0x01 packet's direction byte should be the OR of the pan/tilt and zoom direction bits.